In career mode, choosing a locked horse and pressing Play starts the level as the first horse, but the horse index the level uses is left at the locked pick. The level should then load with the first horse's index, animator and material, so visuals and stats match.

In SelectionMenuButtonHandler, when Play is pressed and UserPrefs.playerUnlockArray[UserPrefs.playerID] is false, the code resets UserPrefs.playerID to 0. It does not touch Constants.HorseIndex, so that still holds whatever the selection screen set for the locked pick. The level then probably sets up the player from a stale index, and the horse's stats and visuals no longer agree with the reset playerID. The simplest fix is to recompute HorseIndex in that same branch using the existing mapping, 3 - playerID. That keeps the rule in the same place as the reset and avoids a second fallback somewhere in level setup. The relation is reversed: playerID 0 maps to HorseIndex 3.

For the test, I add a case to LevelStartTests. It starts a fresh session and sets Item3Jump to 10 so the level-start assertions are distinguishable. It then goes MainMenu → career mode, increments the selection once, presses btn_Play and waits. After restoring Item3Jump to 5, it asserts that HorseIndex is 3, the animator is JumpAnimator2, and the material is PlayerMaterial1. I am assuming one IncrementIndex lands on a horse that is locked in a fresh session; I should confirm that before relying on the test.